This reward-result window does not reliably close itself. When it opens with bad or missing data, the else branch hides a battle-result window instead, and its close, OK and no-data paths target a window id that is probably not its own. Every path should hide this window, so it never stays stuck on screen or closes an unrelated one.

Right now the window picks its hide target from WindowType enum values. The no-reward-data branch, OnClickButtonClose and OnClickButtonOk all call HideWindow with ONEKEY_BOX_REWARD_RESULT. The branch for data that is not a Param hides FRO_BATTLE_RESULT, which is plainly another window's id, so that path leaves this window open and may close a battle result the player is looking at. The related windows seem to have been copied from one another and shared ids such as 1304 and 1904. That makes me think ONEKEY_BOX_REWARD_RESULT is probably not the id this window is registered under either, which is 10005. I still need to confirm that registration.

I will pass the literal 10005 on all four paths. That matches how the sibling windows now each hide their own numeric id, and it avoids relying on an enum entry I can't trust for this window. I am leaving the button sound setup that runs after the branch as it is. A test should open the window with non-Param data, with a null rewardScript, and with null dropInfo, and should also press close and OK. Each time, only this window should be hidden.